The setter methods on the data object (SetByte, SetInt16, SetUInt32, SetString, SetDataObject, SetBulkData and the rest) now take a differently typed index argument, probably a signed integer instead of uint. This test still casts every index literal to uint, so it no longer builds against that signature, and the whole suite is blocked by one file. The test should compile again and keep checking exactly what it checked before: that each setter, called with the same tag, index, count and value, raises a FailException. The test's meaning should not change.

This test calls each typed setter on hdo once, inside a try block. The first argument is a tag cast to uint, the second is a small index literal, the third is a count, and the fourth is an array or object holding the value. Each call sits in a try with a catch for FailException, and the catch probably sets a flag such as fE_SetUnsignedShort or fE_SetDouble for later asserts. Today the second argument is written as a uint cast, either (uint)0 or ((uint)1), for every setter from SetByte through SetBulkData.

The problem is that cast. If the index parameter is now a signed int, which I infer from the other changes, C# will not implicitly convert a uint expression to int. Every one of these calls then fails to compile, even though the literal values themselves (0, 1, 3, 5, 7, 9, 11, 13, 15, 17, 20, 21) fit comfortably in an int.

The simplest fix is to drop the cast on the index and pass the bare literal. A constant integer literal converts implicitly to whatever integral parameter type the setter declares, as long as the value is in range, and all of these are small non-negative numbers. That also keeps the test independent of the exact index type, so it won't need touching again if the type shifts. I'm leaving the harmless parentheses in the SetInt16 and SetUInt16 calls instead of restyling them, because the fix should stay minimal.

I considered two other routes. I could replace each (uint) with (int), but that is just noise, and it ties the test to one specific type. I could also add uint overloads to the data object so old callers keep compiling, but that doubles the setter surface for the sake of tests, and it blurs which index type is intended. The tag argument keeps its (uint) cast, because nothing suggests the tag parameter changed. I'll leave it alone.

On edge cases, none of the index values is negative or near a type boundary, so the value each setter receives is unchanged. The count arguments (12, 18, 24, 16, 22, 5, 7, 8, 3, 21, 17, 13) are already bare literals, and the value arrays and objects stay as they are. If some setter turns out to still declare uint for the index, a bare non-negative literal still binds to it. That means the edit is safe across all of them, even if the other changes were uneven. One thing still needs a look: whether any overload resolution becomes ambiguous, for example if both int and uint overloads exist for the same setter. A bare literal would then pick int, which matches the intent.

Elsewhere in the project, other tests or callers that pass (uint) indexes to these setters, or to matching getters, probably need the same treatment, so I'll search for the pattern. As for what the test should pin down, nothing new is needed. It should still assert that every setter raises FailException for the given tag and index. Once it compiles, running it confirms that the signature change didn't alter that behaviour. The real check is that the suite builds again and those expectations still hold.